The table scene builds the tool panel without the activity mission panel that the tool panel closes and toggles its icon for. The drop manager also has no item pictures for the reward cells to show. As a result, a player whose spins have reached a slot mission never sees the waiting reward once the info page closes, and cannot collect it. The panel should appear, show the first waiting mission, and credit its reward once into the seat's money.

The ToolPanel builder currently sets up the fade toggle with empty fade-in and fade-out image arrays and adds the UIToolTextObj child. Nothing fills the panel's m_ActivityMission field. The ActivityMissionManager probably expects a back-link in m_TogglePosition and a reward cell prefab in m_RewardItemPrefab, so the whole mission path is dead in this scene. I'll make the mission manager a child of the tool panel and wire the link both ways. For the prefab I'll use Template with a key built from the mission's instance ID, the same way other prefabs are keyed, on the ActivityMissionRewardItem type. Then Fill(mission, 1) populates the remaining references. Creating a separate top-level object with its own Holds entry would also be possible. But the panel is owned by the tool panel and needs that back-link, so building it inside ToolPanel keeps the pairing in one place.

The reward cells look up pictures by name on DropItemManager. So I'm adding an ItemPictures builder for that type that supplies m_ItemSprites as 1×1 sprites named Coin, Gem and Ticket. Whether those names cover every reward type still needs a check against the mission data.

A test should pin down this flow. Set the player's Spins to 3 and close the info page. The panel should then report shown, with the mission text "Spin 3". Collecting should raise the coin by 3000 exactly once, and the seat's displayed money should match.